After a note is hit, it stays the current note until it has scrolled past the hit window. A second tap on the same key shortly after a hit should count as an early tap against the next note, not against the note that was already hit. Once a hit note has had a clock tick, it should leave the staff. Separately, opening a level file should also show its name as the Level on the score form.

Today the timer tick retires note lastnote only when its Left divided by fixX falls below rl1range. A note the player has already hit is hidden, but it stays lastnote until it drifts out of the window. Taps in that stretch are probably still judged against it. The fix in the tick is to retire lastnote when it is no longer Visible as well as when it has passed the window. The existing Visible check inside still decides whether a retirement counts as a miss, so a hit note is never counted as one. The alternative would be to advance lastnote from the tap handler, but the tick already removes the note's lines and lyric, so doing it there keeps all the retiring in one place.

The test needs to catch the note between ticks. It waits until note 0 is near the window (Left divided by fixX below 130), then sets the tempo to 150 through tempolight and the textbox and presses play. That gives a slower clock, so there is room for two taps. It records which key produced the hit, waits for one tick (the hit note disposed or moved), and taps the same key again. The score should go from -1 to -2, and missbox should still read 0 once the note is disposed. The later wait for the first miss runs at tempo 10 and gets 120 as a second argument, probably a longer limit. I also set levellabel from levelchosen after the open dialog and assert it in the file-open test.